Two problems come up in the tourist's camera mode. The mouse-over highlight stays on an artefact after the cursor moves straight onto a different artefact, so several artefacts can look selected at once. Taking photos also leaks render textures or releases the wrong one, because cleanup depends on whatever render target happens to be active. Only the artefact under the cursor should be highlighted, and each photo should release exactly the texture it used.

In the raycast against artefactLayerMask, I look up the hit Artefact and, if it is not yet photographed, give it the mouse-over shader. tempArtefact probably holds the previously hovered one. Its shader seems to be reset only on other paths, though that still needs a look. When the ray moves directly from one artefact to another, the old one keeps its highlight. So before highlighting, if tempArtefact exists and differs from hitArt, I call SetNormalShader on it. This also covers hitArt being null, or hitArt already being photographed.

In both photo routines, the skeleton one and the artefact one, cleanup calls RenderTexture.ReleaseTemporary(RenderTexture.active). That relies on the active texture still being the one we allocated. It also leaves photoCamera.targetTexture and RenderTexture.active pointing at a released texture. I'll clear photoCamera.targetTexture, set RenderTexture.active to null, and then release tempRenderTexture by name. The ordering matters, so nothing still refers to the texture when it is freed. To test, hover A and then B and check that only B is highlighted. Then take repeated photos and check that temporary textures do not pile up and that the main view renders normally afterwards.